The floor editor's switch between the 3D perspective view and the 2D top-down plan has no test coverage. I want a test that checks the view goes to a straight-down orthographic plan and comes back to the usual 3D perspective, so regressions in this toggle get caught.

TouchManager.Instance exposes MoveTo2D and MoveTo3D, a Two_D flag, a ViewingCamera and a CamRot transform. BubblesAppManager.AppIs3D tracks the mode across the app. Nothing in these tests exercises that round trip, so a regression would go unnoticed. I'm adding a Fact next to the existing VR-mode toggle test, reusing OpenNewFloor(m_App) to get a fresh editor. Checking the state flags alone would not be enough, because the visible effect is the camera.

The test first pins the starting state: 3D, with a non-orthographic camera. After MoveTo2D it expects Two_D set, AppIs3D cleared, an orthographic camera, and forward.y equal to -1 within three decimal places, meaning a straight-down view. After MoveTo3D it expects perspective again and CamRot back at Euler(30, 180, 0) within 0.1 degrees. That rotation is my assumption about the default 3D pose and still needs checking against what TouchManager actually restores. The tolerances allow for float drift without hiding a real orientation error.